In CalculFin, the object found by the "GameControl" tag is held in a variable called `obt`, which says nothing about what it holds. The same lookup is written with different names in other scripts. The name should say clearly that this is the game control object and should match the other scripts, so the setup code is easier to read. Behaviour must stay exactly the same.

In CalculFin's setup, the code looks up three tagged objects: "Mansion", "MansionImage" and "GameControl". It stores the last one in `obt` and reads the `Sauvegarde` and `Sounds` components from it into `svg` and `snd`. `obt` sits just two lines below `obj`, which holds the Mansion object. The two names are one letter apart and neither shows what it holds, so a reader can easily mix them up. Scorer has the same lookup under yet another name, `scoreObject`, which I'm renaming in that file at the same time.

I'll rename `obt` to `gameControlObject`, the same name Scorer will use, so the pattern reads the same everywhere. It is a local variable, so only its declaration and its two `GetComponent` calls change. Nothing else in CalculFin or elsewhere can refer to it. I'll leave `obj`, `svg` and `snd` alone for now to keep this change small. No new test is needed. It is enough to check that the script compiles and that the end screen still gets its save and sound components.